The World 7 boss cannot be beaten in play. Its fireballs do not leap from pipes on the arena floor under the volley columns, so the fight does not play as intended. Players need to beat it with the hero staying on the ledges above the lava and fireballs, so that the world's star is won and World 8 opens.

Today the BossPrefabs setup callback sets each boss's m_bossName and then adjusts only BossW3, BossW6 and BossW8 through their own helpers. BossW7 gets no fix-up, so its m_pipes keep whatever positions the prefab gives them. Each fireball starts its leap at its pipe (ControlBossW7Fireball.m_startY), so the fireballs probably do not come from the floor where the fight expects them. I follow the existing per-boss pattern and add a W7 helper dispatched by go.name. It sets each pipe's localPosition to x = i − 3 and y = −11.5, which puts one pipe under each of the seven inner columns, matching the volleys' offsets from −3 to 3. The boss sits at row 87, 11.5 rows above the floor. The loop runs over m_pipes.Length, but the x formula assumes exactly seven pipes, and I still need to check that in the prefab.

The boss test drops World 7 from the shared weak-point test and adds a play-through test. That test checks each new fireball: its x matches a pipe that is playing "Shoot", and its y is within 1 of that pipe. It also checks that the hero lands at (4, 98) after each stomp and, after every stomp but the last, returns to (2, 77) by teleport, that the fight is won, and that level 56 unlocks.